On this Schedule J page, the link labels that point to other forms (8621, 8978, 4255, 8834, 5735, 8827, 8991, 4626, 3800, 8611, 8912, 1118, 8902) do not open those forms when clicked, though the same links on Form 1120's Schedule J page do. Users expect each link to take them straight to the form it names, so these links should work the same way here.

In the constructor, some controls already carry a Tag that the header uses as a form key. txtCdtsFrm57358834 gets an "OW" editor button tagged "CDTFRM8834AND5735", llblOthTaxTotElrevanFrmStmt is tagged "1120JOT", and llbl5zOtherTaxCdt is tagged "1120JOC". The labels that name other forms, such as llblF8621, llblForm3800 and llblForm1118, have no key assigned there, so a click probably has nothing to open. Giving each of them a Tag with its form number, in the same place and style, is the smallest fix. I understand that Form 1120's Schedule J page works this way, though I still need to check how its header reads the Tag.

A few points need care. There are two labels for Form 4255, llblF4255 and llblForm4255, and both should get "4255". The Form 4626 control is named lblForm4626 rather than llbl, but it still gets a tag, and I should confirm the header handles that control type. The key strings have to match whatever the header looks up, for example plain "8621" and not a prefixed name. A test should click each of these links and check that the header opens the named form, including both 4255 labels.